The main menu and the store code pass bare numbers around for currency and store categories. The menu refreshes the copper, silver and gold widgets with 0, 1 and 2. It opens the store tabs by setting CurSkuType to 0, 1 or 2. The store and item widget read config fields by raw index, such as [1], [3], [4], [6] and [8]. The name "SkuType" is also misleading, because the value is a store category, not a SKU. I want these call sites to say what they mean, so that a reordered enum or config column is easy to find and hard to get wrong. Behaviour should not change.

In UIMainMenuPanel the three currency widgets get their type as literal 0, 1 and 2. The three store-opening handlers set storePanel.CurSkuType to those same literals before showing UIStorePanel. UIStorePanel compares CurSkuType against 0–3 to pick a toggle. UIStoreItemWidget indexes the store config dictionary with magic integers. Nothing is broken today, but the meaning lives only in comments, and the field name suggests a SKU when it is really the store category. RefreshMsg also keeps a temporary bool for no reason. A little below, `cars` is fetched from CarCfg and never used.

I'll rename CurSkuType to CurStoreType on UIStorePanel. Since it is a public field, every writer and reader has to move together: the three handlers in the main menu and the toggle selection in the store panel. I'll replace the literals with casts from named members. For the currency widgets that is CurrencyType.Copper/Silver/Gold. For the store tabs it is StoreUI.StoreType.Copper/Silver/Gold. Config lookups will go through StoreCfg.Key members. I'm keeping the field an int rather than changing its type to the enum. That keeps the change mechanical and avoids touching whatever else stores or compares it. Values 3 (sponsor) and 4 (purchase-dialog items) have no named member yet, so I'll leave them as literals rather than invent names this pass.

The key risk is a mismatch between names and values. The enum members must map to exactly 0, 1 and 2 in the same order, and the StoreCfg.Key members must resolve to the column indices they replace. That needs checking in their definitions. If CurrencyType and StoreUI.StoreType ever diverge, the main menu would still open the right tab. That is why I use the store enum for the store and the currency enum for the widgets. Inlining the bool in RefreshMsg and deleting the unused `cars` lookup change nothing observable, as long as CarCfg.GetCfg has no side effect the code relies on. That is probably the case, but I should glance at it.

A test should pin down a few things. Each main-menu currency button should open the store with the matching toggle selected. The currency widgets should still show copper, silver and gold in the right slots. Store items should still be sorted into copper, silver, gold and sponsor panels, and purchase-dialog items should still be skipped. I'll also check that no remaining reference to CurSkuType fails to compile anywhere.